The main window has no menu bar. The only way to open a project, undo or redo an edit, or change the options is through the step pages or other indirect routes. Users expect the usual File, Edit and Configure menus. File should offer New, Open, History and Exit. Edit should offer Undo, Redo, Cut, Copy and Paste. Configure should offer Option.

We also need an end-to-end test that drives these menus. It should open a saved project from the menu, undo and redo adding a node, and change an option. The window must stay usable afterwards.

Right now the main window has a step navigator, a page area and a footer with a progress bar, and nothing else. The UI tests drive it by clicking step buttons and calling form methods. I'm adding a classic MainMenu with File, Edit and Configure items built from StringManager keys. The tests have to reach those items the way a user would, and they have no handle on the private fields. So the test helper looks up the top-level item whose Text equals the localised string for the menu key, and then looks up the child item by its key in the same way.

The subtle part is enabling. Undo and Redo are probably enabled or disabled only when their menu pops up, because that is the natural place to ask the current page whether it can undo. Looking at an item's Enabled without that popup would show a stale state. The helper therefore invokes the non-public OnPopup on the top item through reflection before returning the child. That mirrors what the user sees, and the test can assert that undo.Enabled is true before it clicks. I prefer this over exposing a public "refresh menu" method just for tests.

Opening a file from the menu puts up an open-file dialog, which is a DialogForm under Mono, the same as the save dialog. The existing SaveAs helper hard-codes the "Save" button text. I'll generalise it to ChooseFile with a button argument and pass "Save" or "Open", so the existing save test keeps its behaviour with one walker and no second copy. Relatedly, the program entry point should probably turn a command-line path into a full path. That way APSTManager.NpjFile compares equal to what the menu's open dialog produces.

The options dialog has a Mono wrinkle. Its OK and Cancel handlers call Dispose but never Close. Under Mono, only closing a modal form enables its owner again, so after the dialog the main window would be left disabled. Both handlers need to call Close before Dispose. The test pins this down by asserting form.Enabled at the end. The Dialogs queue handles OptionForm twice: once to tick rdNPXDiffTransferMode, and once to press btnOK after a MessageBox is confirmed in between. I assert that nothing stalled, then reload T_ProjectCommon and check NPXDiffTransferMode, so the setting actually reached the project tables.

The new test first saves an empty project to menu.npx through the save page and its btnSave. It then starts a fresh form and opens that file through File > Open. Next it checks that NpjFile matches and that the visible fill-docked page is StationMain. The check compares GetType().FullName as a string instead of using the type, which keeps the assertion simple.

On that page the test adds a station through btnStationAdd, with AddDialog's btnRegister pressed by the dialog hook. It expects one NodeProperty row and one child node in ucStationTree. Then Edit > Undo must drop both counts to zero, and Edit > Redo must bring both back to one. Checking the data table and the tree together makes sure undo refreshes the view and does more than mutate the data.